The validation result enum that the suitability views rely on has been reworked, and the arrangement dimension details (total width, max height, max depth) still refer to its old failure member. The same applies to the DC link capacitance, regenerative power and DC link power detail views. The views need to move to the current members and behave as before. A failed dimension check should hide its limit and show the failure icon. A missing result should still fall back to the failure icon. Without this the frontend does not build.

Today each dimension row compares `arrangementDimensionValidationResult?.WidthValid` (and the height and depth equivalents) against `ValidationResult.Invalid`. When the check failed, the limit column gets `default` and stays blank; otherwise it shows `maxWidth`, `maxHeight` or `maxDepth`. The icon comes from `GetDimensioningIcon4Result`, whose argument falls back to `Invalid` when the whole validation result is null. A null result makes the lifted comparison false, so the limit still shows while the icon reports failure. I want to keep exactly that combination, including the null case.

The failure state is now expressed as `ValidationResult.Error`, so every `Invalid` reference here maps to `Error`. I could keep `Invalid` as a second name for the same state. That would leave two spellings of "failed", and probably two cases the icon mapping would have to agree on. A single member keeps the comparisons and the icon lookup consistent. The not-validated fallback in the DC link power view maps to `__Uninitialized__` instead. That is a different meaning, so I must not fold everything into `Error`. In this file only the failure sense appears. The comments in the capacitance and regenerative power views still speak of an "invalid icon". That wording is harmless, but it is worth aligning later. I still need to check that `ImageProvider` maps `Error` to the same icon that `Invalid` produced.

A test should pin down three cases for width, height and depth. With an `Error` result, the limit is blank and the error icon shows. With a null validation result, the max value still appears alongside the error icon. With a passing result, the limit and the success icon appear.